The compiled transform that renders the referral document as HTML is incomplete. Several template steps that the rendering chain relies on (the document entry point, the period after "Perioda: ", the rest of box 3's address, and what follows box 1) have no body, so the class does not build and no document can be rendered. The output should be complete and well-formed.

According to its comment, Root calls chw with the input's root node. che calls chu after closing box 1, chn calls chs after the street line, and chp calls chq after the "Perioda: " label. None of these callees has a body yet. chl and chj in the other parts of the partial class are in the same state. The work is to give each one the behaviour its caller implies, without opening or closing any element its caller manages. chw passes the root node unchanged to chd, which writes the whole html element. chq hands off to WriteCodeValue. That helper writes the duration, with P and M removed, only when the validity is coded at0.0.0.66 and the duration is not "99". Otherwise the label stands alone. chs hands off to WriteAddressAndContacts, which writes the house number, post code, place, telephone and e-mail lines inside box 3's box-content div. chu writes nothing, because nothing in the class names content to put beside box 1.

I keep these as separate named methods rather than inlining the helpers at the call sites, so each caller stays unchanged. A test should render sample inputs and check several things. The period should appear with P and M stripped, and nothing should follow the label for "99" or for another code. All address lines should land inside box 3. The html should stay well-formed, with every div balanced.